Some local variable names in the file verification list entity say the wrong thing about what they hold. In Commit, the flag returned is named as if it meant "there were changes", but it is true only when the database update succeeded. In CompareTo, the names are unclear abbreviations. In the file-type lookup, the name reads like a yes/no check, but it holds the matched string. This misleads whoever reads or maintains the code. The names should match their meaning, and behaviour should stay exactly the same.

In Commit, a local called hasChanges starts false. It is set to true only after the update goes through and _isDirty has been cleared, and then it is returned. The comment above the return already says the value is true only when the database update succeeded, and that on failure the dirty and new flags stay as they were. So the name contradicts the meaning. A caller reading hasChanges could think false means "nothing to save" when it really means "the save failed". I'm renaming it to committed so the name and the comment agree.

In the constructor path, fileTypeCodeExist holds the result of FirstOrDefault over FileTypes. That is the entry whose uppercase form equals the uppercased FileFormatCode, or null. It is not a boolean, and the surrounding comment explains that the casing from FileTypes is the one kept. matchedFileType says that directly. In CompareTo, csCompare and csidem are unclear abbreviations. result and other are the usual names for a comparison's return value and its argument.

I considered going further, for example replacing the ToUpper equality with a case-insensitive string comparison, or switching CompareTo to a pattern-matching cast. I'm leaving both alone. The ToUpper approach can differ from an ordinal ignore-case comparison for some culture-specific characters. The cast rewrite is unrelated to naming. The goal here is a pure rename with identical behaviour, so the conditions, the null-ItemID-as-0 handling, the ArgumentException message and the flag ordering in Commit all stay as they are. Every rename is a local variable, so nothing outside these methods should be affected. Private field and public member names stay untouched.

Since behaviour shouldn't move, existing tests should pass unchanged. The tests worth having pin down the meanings the new names describe. Commit should return true after a successful update and false when the adapter throws, with the dirty flag left set in that case. The file-type lookup should turn a stored "csv" into the "CSV" entry from FileTypes. CompareTo should order entities by ItemID, treat a null ItemID as 0, and throw for a null or foreign-type argument.